The Dalsalor shipment-zone code uses opaque member names such as gZ, iJ().iU, G() and aWt.aBP.gZ. Because of this, nobody can tell what the zone key is built from. Rename these to meaningful names across the Dalsalor/SDD carrier code so the routing behaviour can be read and maintained. The behaviour must not change.

DalsalorShipmentData derives from at.iI and overrides gZ(). That override returns aWt.aBP.gZ(this.iJ().iU, this.G()). In the routing helper, the same lookup is GetSortCode(shipToZip, shipDate), and it normalises the zip through at.PostalCode's Zip5. So iJ() is the ship-to postal code, iU its five-digit zip, and G() the ship date. I'm renaming the base class to at.ShipmentZoneData, the override to GetZone, and the call to SddRoute.GetSortCode(GetShipToPostalCode().Zip5, GetShipDate()). I'm also rewriting the summary to say the key comes from the ship-to Zip5 and the ship date.

This is purely a rename, so the risk is missing a site. The override has to match the renamed virtual in the base class, or it stops overriding. The sibling surcharge request gets the same names, and the special-service rating and close handler are renamed too, for consistency. Nothing new needs testing. The existing zone-key behaviour should stay the same: the same zip and date give the same sort code.